When an alarm log is updated and the alarm addition is complete, the code notifies the main application's remote client. If that remote call fails, the exception escapes and disrupts alarm log processing. The failure should be tolerated and logged, so alarm handling still continues.

Right now, when updateLogCount is positive and isAddAlarmComplete() returns true, the code asks RemoteObjectManager whether the MainAPRemoteObject client is available. If it is, the code casts the client and calls NotifyAlarm with placeholder arguments. CheckRemoteObjectClient only says whether a client is registered. The call itself can still fail, for example if the GUI process has gone away or the channel broke after the check. Any exception thrown there propagates out of this method. A notification to the GUI is secondary, so it should not take down the alarm update path.

I'll wrap both the check and the call in a try/catch on Exception. Inside the catch I'll log e.ToString() through APLog.Print at TRACE level, tagged "AlarmNotificationProcessor.UpdateSimilarAlarmLog", and add a comment saying the remote method call failed. Putting the check inside the try as well covers any failure from the manager itself. A test should make the remote client throw and confirm that the method returns normally and writes a trace log entry.